The green-circle mode does not really play. Entering the online run loads its scene, but no waves come and nothing fights, so the settlement can only be reached by hand-feeding it a text. The wanted behaviour: waves arrive on a timer with a "第 N 波" banner, the player's towers kill them, and too many enemies on the field end the run with "坚持到第 N 波". From there, next should spend a try and give the award: items that grow with the waves reached, and a new tower from wave 10 on. The tests should play a real run.

Today both green-circle tests in this class enter FB_xunhuanquancc and then call GameManager.Instance.结算界面ShowText with a made-up "end" string. That proves the settlement's next button reaches GS.GreenCircleEnd and lowers GreenCircleTimes, and that a wave count moved without its shadow copy gets the account frozen. It proves nothing about the run itself, because the run does nothing. XHQEnemyManage only holds boNum, its shadow boNum_yg and the shadow's random offset, and XHQEnemy only holds a speed and whether the ice has slowed it. Once the manager spawns the waves and the enemies walk the circle, take damage and pay gold, the tests should reach the settlement the way a player does.

For the happy path I drive the run and watch what it produces instead of forcing it. First I wait up to 12 s for BoInfoPanel to read "第 2 波". That shows waves repeat on the cooldown, not just that the first one appears. Then I wait up to 120 s for the settlement panel to show, and read boNum back from XHQEnemyManage. The wave count has to be at least 10 and DF.DataTrDeathEnemy must hold kills, so the towers really fought. The content text must be exactly "坚持到第 " + waves + " 波". I still compare against Player.Exceptions at the end so a silent error in the combat loop fails the test.

After next I keep the try-count checks and add the award. The award panel should be open. The stored ItemDic should sum to waves / 5 + 1, which probably assumes the fresh account starts with no items; I should confirm that. The store should hold one more tower than before the run. The last tower should not be equipped, and NewTowerAwardPanel should show "Lv." plus its level. Having reached at least 10 waves is what makes the tower award certain here.

The cheat test keeps setting boNum to 6 without boNum_yg. Waiting for more than 30 enemies there would make it slow, so I lower DF.XHQ加持允许场内最大敌人数 to -30. With the limit at zero, the enemies of the very first wave end the run, and I can wait 10 s for the settlement. The mismatch survives that wave, because 刷波 moves both counts together. I reset the bonus to 0 right after, since DF is static and would carry into the next test and end every later run at once.

Other files move with this. XHQEnemyManage gets the wave loop, the field limit and the settlement call for both online and local. XHQEnemy gets walking and 扣血. On the local side, the separate test that fed the settlement a fixed text, the banner test and the drop-pick test become one played run, because the waves now produce all three.